The method that saves a manufacturer's WeChat mini-program pay configuration builds a fresh WxSmallPayConfig business object just to call GetModel, Update and Add on it, even though it is already running inside that same class. This is wasteful and confusing to read. The save should go through the current instance, with the same lookup and save behaviour as today.

Inside the BLL class's save routine, the existing row is looked up with new WxSmallPayConfig().GetModel(...) on ManufacturersId and isnull(Type,0). The result is then written with new WxSmallPayConfig().Update(weConfig), or a new one is created with new WxSmallPayConfig().Add(wc). Since this code is inside the BraveRel.BLL WxSmallPayConfig class itself, those three throwaway instances are redundant. The unqualified name could also be mistaken for the Model type, which the lookup result is explicitly qualified as. Calling GetModel, Update and Add directly on this keeps the same query string and the same results. That holds provided those methods do not depend on per-instance state that a fresh object would reset, which I should check in the class.

I'm not touching the where-clause built with string.Format, the State/Type handling, or the follow-up steps that run regardless of the save result. This refactor is only about the receiver. A test should confirm that an existing row, including a disabled one, is still updated rather than duplicated, and that a missing one is added and the result flows into jsonBase.Result.